World.swap stages the element it is moving in a class-wide static field. That makes swap unsafe to run twice at once, since two overlapping swaps would clobber each other and corrupt a difficulty list. A comment already warns callers about this. Swapping should be self-contained so callers need no such caveat.

Right now `swap(List<World> difficultyWorlds, int i, int j)` copies `difficultyWorlds[i]` into the static `tempWorld` before overwriting slot i with slot j. It then writes the saved world back into slot j and updates `index`. The static exists only to serve as that scratch slot, so its lifetime and sharing are far wider than they need to be. It also forces the doc comment warning that two swaps must not overlap.

The fix is to make the temporary a local `World` inside `swap`. The logic stays the same, and the warning comment and the static field both go away. I'll still search the project for other uses of `tempWorld` before deleting it. The other `World` constructor call edits I'm making elsewhere are unrelated cleanup.

A test should swap two worlds in a list and check that both the positions and the `index` values are updated. It should also cover swapping an element with itself.